The tutorial test for the cast and pull hints forces both hints on by calling the tutorial directly, so both boxes sit on screen together. It never checks that a real fishing session brings them up. I want the test to play an actual session and confirm that each hint appears on its own, at its own place, at the right moment: cast, pull, fight, then lake and menu. Once seen, none should come back on a later cast. Without this, a hint that never fires, fires at the wrong time or repeats goes unnoticed.

The current test builds a bare `Play`, calls `Tutorial.ViewTutorial` for `TUTORIAL_ID_CAST` and `TUTORIAL_ID_PULLLURE` back to back, and checks with `Assert.Contains` that MessageBox08, MessageBox09 and Spin are on screen. It then calls `HideTutorial`, views the cast tutorial again and checks that no Device, Spin or MessageBox remains. That proves the tutorial object can draw and suppress a repeat. It does not prove that the game asks for these hints when the player casts, pulls or fights. The `Contains` checks would also pass if extra hints were on screen.

I will start from `FishingTests.Fishing()` and drive the game. I set the selected line's tension to 3 and call `SetLineType(0)` on the `LineManager`, probably so the fight ends quickly. After 40 frames the Device sprite should animate and the only hints should be MessageBox08 with the device. Tilting `0 0 -1` for 100 frames casts, and only MessageBox09 and Spin should show. Because they no longer share the screen, their positions differ from the old ones: 319,437 and 259,552. After `FishingTests.Hooked` and 30 frames, only MessageBox10 should show. For the fight I tilt `0 -1 0` and wind in a loop that stops when the state leaves `state_Battle` or after 10 winds, so a stuck fight cannot hang the test. After the fight I expect no hints. A tap at 450,80 should bring MessageBox07 and a tap at 550,80 MessageBox04; I read these as the lake and menu hints, though the buttons at those points still need a look. Last, Escape and a recast should land in `state_Lure` with no hints, which shows that each hint appears only once.

For this I need a small `Hints` helper that scans the screen dump for sprite lines starting with MessageBox, Device or Spin and returns them in order. The Device sprite's line is cut down to just "Device", probably because its text changes as the animation runs and an exact match would be fragile. Spin and the message boxes keep their coordinates.

I compare the whole array with `Assert.Equal` instead of using `Contains`. That pins down which hints are visible, their order and where they sit, and it catches any extra hint. I still keep the check that the device frame moves and that the spin sprite rotates.